On Mono, the HP privacy statement link in the feedback form does not work. Its text does not appear, and clicking where it should be does nothing, so users cannot open the privacy popup. The link should be visible and clickable there, keeping its right edge where it sits now.

The form sets up lblHPPrivacyStatement as a LinkLabel whose text is right-aligned inside a fixed-size box. Mono neither paints nor hit-tests a LinkLabel with right-aligned text. The privacy popup is placed relative to the link's screen rectangle, right edges aligned. Rather than swap the control for something custom, I shrink the link to fit its text. After localizeUI runs, I record the current Right, switch TextAlign to TopLeft, turn on AutoSize, and move Left so the right edge stays put. This has to come after localization, because the translated text sets the width. If it ran before, a longer language would grow past the old edge. The visual result should match right alignment on Windows too.

Separately, modelInfo starts as null. I give it an empty string so code that concatenates or measures it does not fail before it is filled. A test should check that, after construction, the link's Right is unchanged, its text is left-aligned, and it auto-sizes.